The batch replay Fill on coloring targets takes its hits in the parent's rect units, unlike the single-hit Fill overloads, so every implementation does its own rect scaling and tests must pass scaled-up page coordinates. The batch Fill should take hits in texture pixels. Undo and redo must still replay strokes in the right places.

Today history keeps hits in the parent's rect units. When undo rebuilds the page, and when redo reapplies an entry with a non-empty `e.hit`, the history code passes those lists straight to `illustration.GetTarget().Fill(...)`. Each target implementation reads `((RectTransform)parent.transform).rect` and scales every hit by `GetWidth()/rect.width` and `GetHeight()/rect.height` before drawing. One copies the scaled values back into the `hits` array it was given. That duplicates the conversion, makes the interface contract unclear, and forces the tests to pre-multiply their coordinates.

I'm moving the conversion to the one caller that knows the units are rect units, which is history. At both replay points I'll map each stored hit to texture pixels with `ConvertToReal` before calling Fill. I need to confirm it really does the rect-to-pixel mapping. `ConvertAll` builds a new list, so the stored history stays in rect units and repeated undo and redo don't scale twice. Null fill types that separate pastel runs still have a hit entry, so converting those is harmless. The targets drop their scaling and the interface doc says pixels. Tests should pass plain pixel coordinates and check that strokes land exactly there.